The main form is not wired up. When it opens, no startup work runs: settings and language are not loaded, label and column strings are not set, and the file area is not reset. The Graph/List buttons, the left/right move buttons, and leaving the graph min/max spinners do nothing. File > End does not close the window. I want the form to start in a clean "no file selected" state, with the language menu showing the current choice and the splash fading in. Those controls should respond, End should offer to save any pending memo before closing, and dropping a log file on the window should open it just like File > Open.

Right now the "Function" region of this Form1 part is empty, so nothing handles Load, Shown, DragEnter, DragDrop or the End menu item. The handlers DISP_Graph, cmd_Move_Click and unp_Leave exist, but none of them carries a Handles clause, so they are probably never attached to cmd_Graph/cmd_List, the four move buttons, or the six nup_Graph_* spinners. The fix is to declare those Handles clauses on the existing routines rather than add new ones, and to write a Form1_Load that runs the startup sequence.

In Form1_Load the order matters. g_cInitData has to be created and given BootedInit and SetLanguage before gDataTableSetString and Init_SetString, so the strings come from the chosen language. gc_HtrFile.DictInit then runs, the same order the language-switch routine uses. Next, Form1_Load fills the ColRC* arrays for indexes 0 to 4 by looking up txt_RC…1 through 5 with GetControl. I still need to check that those arrays are sized for five entries and that every named textbox exists, because CType of a missing control would leave Nothing in the array. After that it calls ClearRCDataDisp, InitListDisp and the clear-display routine. It enables the Japanese menu item only when the language is English, and the English item only when it is not. It records g_windowState and tells LogoForm to become visible. Shown activates the form through g_cInitData.

To reuse the file-reset code, I am pulling the "clear the form to its initial state" block out of the language-switch routine into ClearFileDisp. DictInit moves out of that block, so Load and the language switch each call it once, explicitly. In the same way, the body of the Open dialog handler becomes OpenLogFile(path). The dialog and the drop then share the same logic for SaveDir/CameraDir, clearing the text fields, resetting the memo's Modified flag and running SelectData2.

DragEnter accepts only FileDrop data. DragDrop takes files(0), so when several files are dropped only the first opens. Both the drop and End call MemoUpdateCheck first; how it handles a cancel still needs a look. I also need to confirm that AllowDrop is set on the form. Tests should check the initial cleared state and the menu enable flags. They should check that dropping a file updates SaveDir and CameraDir the same way the dialog does, that End prompts for an unsaved memo, and that each graph, move and spinner control now reaches its handler.